Reading the table list from an indicator over UDP is not reliable in two ways. When the indicator lists a table but then fails to return that table's structure, GetTables still reports success, and the caller gets an incomplete table. When a stray reply to an earlier request arrives first, for example a late acknowledgement, the receiver takes it as the answer to the current request and the exchange falls out of step. GetTables should fail with a meaningful device status when a table's structure cannot be read. It should also ignore replies that do not belong to the request in flight.

In GetTables, the loop over the table-names reply fills in each table's name, handle and device, calls GetTableStruct(table), marks the table not obsolete and moves on. The boolean result of GetTableStruct is discarded, so a failed structure read never reaches the caller. The fix is to return false from GetTables as soon as GetTableStruct fails. The device status set during that failed exchange then stays the one the caller sees. While in that area I also want the "illegal command" error reply to map to CommunicationStatus.IllegalCommand instead of TelegramInverted, because the current mapping reports the wrong cause.

The second problem is in Rx. It decodes the 14-byte header (length, transaction id, telegram type, status, sequence number, data length) and trusts whatever arrived. UDP gives no pairing of request and reply, so a late acknowledgement to the previous request is indistinguishable from the current one. I could try to drain the socket before each send, but that is racy and still misses replies that arrive afterwards. Checking identity is sturdier. If uwTelType differs from the wanted type, or ulTransactionID differs from the current transId, Rx discards the telegram and calls itself again to wait for the next one. For those comparisons I cast the telegram type and the data length to ushort after the network-order conversion. Otherwise a reply type with the high bit set comes out negative and never equals the expected value. The struct fields probably need matching types, which still needs a look. Something also has to bound the retrying: if the device keeps sending unrelated telegrams, the socket receive timeout should still end the wait with a Timeout status. I need to confirm that rather than assume it.

The tests need a fake indicator that behaves realistically. It should answer each request with an acknowledgement that echoes the request header with the response bit set on the type and zero data length, then a data reply with the same transaction id. Optionally, before the first acknowledgement, it should send one whose transaction id is one lower, imitating a late reply to an earlier request. Helpers for the reset-OK reply and for building a table-names block with handles 1, 2 and so on keep the cases readable.

Two cases should be pinned down. First, with a leading late acknowledgement and an empty table list, GetTables still returns true and the status is Ok. That proves the stray telegram is skipped rather than consumed. Second, when the indicator lists one table and then sends an error reply to the structure request, GetTables returns false and device.Status ends as Incost, not Ok.